When a piranha plant (EnemyHoa) is shot, it plays its death animation. But if it sinks back to its lowest position within 0.8 seconds, it never disappears. The dead plant then stays in the scene. Dead plants should always be removed, so stale enemies don't linger in the level.

In EnemyHoaController, the sinking loop calls StopAllCoroutines once the plant's localPosition.y reaches posDown. That also kills Start_Die, which is the coroutine that deactivates the plant 0.8 s after death. A plant killed near the bottom of its cycle plays hoa_die and then stays in the hierarchy forever. My fix is to just break out of the loop at posDown and leave the other coroutines running. The alternatives would be stopping only the movement coroutine or restarting the die timer. Those are heavier and probably unnecessary, since break already ends the sinking.

The tests have to change too. In the shooting test, I check hoa_die after 1 s instead of 2. Then I wait 1.5 s more and assert that Find("EnemyHoa") returns null. In the shield test, the old check read the BoxCollider2D on a plant that should have been deactivated. Now it should assert that the plant is gone exactly when a shield was used. This still needs confirming against how the shield kills the plant.